frmmain no longer builds against the current signatures of ChkFeatureAvailable and GetlatestLoginPW. The IMAGETOPDF action and the login-password lookup need to compile again and behave exactly as before, in line with the call sites already updated in the other frmmain files.

In this part of frmmain, the IMAGETOPDF case calls ChkFeatureAvailable(Me, "OTHERS") and relies on the remaining parameters' defaults. The password lookup calls GetlatestLoginPW with the named arguments DateOfBirth and getonly_pan_only. Those names probably no longer match the routine's parameters, which are now AsDOB and for_exportanddelete, so the named-argument call cannot bind. The other frmmain files already pass the trailing ChkFeatureAvailable arguments explicitly as True, False, so I will do the same here. I will fix the call sites rather than add alias parameters to the shared routines.

The values matter more than the syntax. True, False must match what the old defaults supplied, or the IMAGETOPDF check under setup option 2 behaves differently, so I still need to confirm those defaults in ChkFeatureAvailable. I also need to confirm that AsDOB and for_exportanddelete carry the same meaning the old names did. A test should pin down two things. IMAGETOPDF should still exit or continue under setup option 2 exactly as before. The lookup should return the same Pass and PanNo for both values of for_exportanddelete, including the fallback to txtname(0) when PanNo is empty.